The draw/capture component lacks test coverage for window selection. When a user picks a window by pointing at it, the capture should return exactly that window's contents, without the selection outline left on it. After the selection is cleared, the capture should fall back to the whole virtual desktop. Without a test pinning this down, regressions in window picking or capture reset could slip in unnoticed.

CDrawProc already exposes SelectWindows, DrawWindowsSelectingRect, UnSelect, RefreshDesktop and Capture, and the existing tests use a fixture (_Fx) that shows a coloured window and marshals calls through Run. Nothing yet checks the window-selection path end to end. I plan a test that places a lime form at a known rectangle, selects it by a point inside it (750,750 falls inside 700–820 by 700–790), and draws then erases the selecting outline. The capture should then be a pure lime bitmap of the window's size, which the existing AssertSamePixels and Filled helpers can compare.

The tricky edge is the outline. Erasing it probably depends on the window repainting, so I wait briefly before capturing. Otherwise the test could see leftover outline pixels and fail at random. After UnSelect and RefreshDesktop, I only assert that the capture size equals SystemInformation.VirtualScreen.Size, because its pixel contents vary by machine. I dispose the draw object, and I close the form in a Finally block so that a failing assertion does not leave a window behind for later tests.